The trip log form does not work under Mono. The segments grid is bound to the trips through the FK_TripLogToTripSegment relation, and while there is no trip yet that binding fails. Entering data through the grids' own blank new-row lines is also broken there: a single entry adds two rows, and what the user types is lost. Users need a reliable way to add a trip and then add segments to the selected trip, with the segments list always showing only the current trip's segments. This has to work on Mono and on .NET.

Right now the segments BindingSource is chained to the trips source, with the relation name FK_TripLogToTripSegment as its DataMember. Each grid lets users add rows through its trailing new-row line. TripLog_TableNewRow and TripSegment_TableNewRow fill in defaults. For a segment that is only Sequence = 0, because IdTrip comes from the relation binding. The load handler fills both tables, hides the key columns in DataBindingComplete, and binds the grids. An older comment there notes that the segments grid only gets columns once a trip exists.

Under Mono, a chained source whose DataMember is a relation cannot resolve that relation while the parent list is empty, and the binding fails. Separately, Mono's DataGridView new-row line adds two rows and drops the typed values. So there are two problems with one theme: the features I am relying on from the framework do not behave under Mono, and I need to do the same work myself.

For the relation, I will bind the segments source straight to the dataset's TripSegment table and filter it myself. On every CurrentChanged of the trips source, I set the filter to "IdTrip = " plus the current trip's Id. When there is no current trip, the filter becomes "IdTrip IS NULL", so the grid shows nothing useful but the binding still works. I could keep the relation and guard it, for example by attaching it only after a trip exists. That would need rebinding whenever trips come and go, so a plain filter is simpler.

Because the relation no longer sets IdTrip, TripSegment_TableNewRow has to copy the current trip's Id into each new segment. I also need to call the filter once after binding in Load. There is a subtle point with new trips. Before saving, a new trip probably has a temporary (likely negative, autoincrement) Id, and after adapter.Update it gets the real one. I expect the segments' IdTrip to follow through the dataset relation's cascade. That is worth confirming. Either way, the filter text still holds the old value, so I re-run the filter at the end of the save routine.

For adding rows, I will turn off AllowUserToAddRows on both grids and add two buttons, New Trip and New Segment, to the right-to-left button panel. New Trip creates a TripLog row, selects it in the grid, starts editing in Vehicle, and refreshes the filter. New Segment does nothing without a current trip. Otherwise it adds a segment, which gets IdTrip from the handler so it passes the filter, and starts editing in Destination. Finding the grid row means matching DataBoundItem's Row to the new DataRow, which uses LINQ Cast and First, so the file needs System.Linq. Both handlers report errors the same way the rest of the form does. One edge case: if the trips grid is sorted, the new trip may not end up current unless selecting the cell moves the current position. Setting CurrentCell should move it and trigger CurrentChanged.

Tests, run on both runtimes, should check that the form opens with an empty TripLog without error, and that New Trip then New Segment produces exactly one segment with the right IdTrip and the typed destination. Switching trips should show only that trip's segments. After saving a new trip, its segments should still be visible under the real Id. With no trips, New Segment should do nothing.